Calling the flange width check `Bfo` on the design-code interface is awkward. Callers must always pass the web-to-flange-edge distance and the clear distance between webs, even when a section has neither. They should be able to supply only `tf` and `Fy` and have the missing geometry treated as absent.

Today `Bfo(double tf, double Fy, double? DistanceMidPlaneWebToNearerEdgeFlange, double? ClearDistanceBetwenWebs)` is declared on the interface with both geometry arguments nullable but required. Every caller has to spell out `null, null` when neither dimension applies. That is noisy, and it is easy to misorder the two nullable doubles. The nullable types already say "may be absent", so making both default to null expresses that directly. I prefer this over adding overloads, which would mean every implementation has to carry extra members. Existing calls that pass all four arguments keep compiling unchanged.

The catch is that C# binds default values from the static type at the call site. Calls through the interface pick up these nulls. A call made on a concrete class uses that class's own declaration, so I need to check whether the implementations declare matching defaults, or none. Mismatched defaults would silently change behaviour depending on how the object is referenced. A test should call `Bfo` through the interface with only `tf` and `Fy` and assert the result equals the explicit `null, null` call. It should also cover a case where only the web distance is given.